The system-variable and table-lookup helpers on the main application object are getting new names across the accounting UI, and the cost allocation tool form still calls the old ones. Until it follows, the form no longer lines up with the shared API and will likely stop compiling. The form should keep doing what it does today: preload the deferred-expense account, apply the configured decimal places to the grid, show the matching name in the footer for the detail, expense and job columns, and save the account the user picks. Nothing visible should change.

The allocation form reads system variables in three places. Both constructors preload the deferred-expense account box from ACCOUNT_ID_DEFERRED_EXPENSE. BindGrid reads DECIMAL_QTY, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG and casts each straight to Int32. All of these go through SystemVars.GetSystemVars. The footer handler calls TableManager.GetNameFieldValue with the DM_PR_DETAIL, DM_EXPENSE or DM_JOB table and the cell value. The account picker writes the chosen account back through SystemVars.SetSystemVar, passing EditValue.ToString().

The shared helpers are being renamed. Reading one variable becomes GetSystemVar, singular, since it always returned a single value. The footer lookup becomes TableManager.GetRowValue. The string write becomes SetSystemVarString. The asset depreciation form, the journal form and the warehouse list are being moved to the same names, and the depreciation form also moves from MsgManager.GetMessage to Localize. This form makes no message-manager calls, so only the first three renames touch it. The old names are probably going away, so leaving this form alone would break the build rather than just look out of date.

I am only changing the method names. The arguments, the Int32 casts and the control flow stay exactly as they are. I could also use this pass to replace the hard casts with a typed getter or a guarded conversion, the way the other forms' comments warn that a non-int value throws. That would mix a behaviour change into a rename, though, and the other forms keep their casts too, so I will keep this form consistent with them. For the write, I am choosing the string-specific setter because the value is already turned into a string with ToString(). I still need to check the signature of SetSystemVarString and confirm it stores the value the same way SetSystemVar did, so that the next GetSystemVar call on ACCOUNT_ID_DEFERRED_EXPENSE returns the same thing.

Some edge cases carry over unchanged. If a decimal variable does not hold a boxed int, the cast in BindGrid throws, just as before. The EditValue.ToString() call sits inside the existing try/catch, so a null value there is caught the same way as before. I also need to confirm that GetRowValue has the same parameter order (table, table name, value) as GetNameFieldValue and returns the display name, not a whole row. If it returned a row, SetTextFooter would start showing a type name, and that would be a visible regression this rename must not introduce.

Beyond this file, every remaining caller of the old names across the project has to be switched in the same pass, since some of them are not part of the files I am looking at. A project-wide search for GetSystemVars, GetNameFieldValue, the non-string SetSystemVar and MsgManager.GetMessage will show what is left. The build then confirms that none remain.

For checks, I want the form to open with the deferred-expense account already filled. The grid should format quantity and amount columns with the configured number of decimals. Selecting a cell in PR_DETAIL_ID, EXPENSE_ID or JOB_ID should show the matching name in the footer, and any other column should clear it. Picking an account through the lookup should persist it, so that reopening the form shows the new account. A unit test on SetSystemVarString followed by GetSystemVar, for the same key, should return the stored string.